The attribute sections and terminating semicolon on declaration nodes live in fields with opaque names, jer and jes. Readers of the visitor code can't tell what those fields hold. They should carry descriptive names that match the public Attributes and SemicolonToken properties, so child-node walking is readable and consistent across declaration kinds.

Right now VisitChildNodes in this type declaration node visits this.jer, cast to CodeModelNodes<IAttributeSection>, before the modifiers. It visits this.jes, cast to IToken, after the body. Both fields are declared on the shared TerminatorNode base. That base also exposes read-only aliases named attributeSections and semicolonToken for subclasses that prefer those names, so two names exist for the same storage. I'm renaming the fields themselves to attributeSections and semicolonToken and dropping the alias properties, rather than keeping the cryptic fields behind wrappers. With the aliases gone, the field names have to be free for the fields to take. The Semicolon alias stays.

Every subclass referencing jer or jes has to move to the new names. That includes the delegate declaration, another declaration's visitor, and the setter that installs the semicolon token, plus other files I still need to check. Visiting order and null checks stay as they are. A test should confirm that a type declaration is still visited as attributes first, the semicolon last, and that null parts are skipped.